String settings that hold numbers, such as "3.9", parse differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, float and integer lookups fail or give wrong values. Parsing should behave the same on every machine.

Right now, both the float getter and the integer getter in this settings class read the raw string from mStringValues at mStringIndex + index and call float.TryParse with no format provider. That uses the current culture. An existing comment even says the decimal separator depends on the running machine. On a locale like German, "3.9" either fails to parse or is read with the wrong meaning. The integer path then truncates toward zero, so those lookups pick up the same bug.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at both call sites and delete the stale culture comment. The alternative is setting the thread culture globally, but that has side effects elsewhere. Fixing it per call keeps the change local. NumberStyles.Float accepts signs, exponents and surrounding whitespace. It rejects thousands separators, and that is fine for settings values. Other parse sites in the project probably need the same check. A test should set CurrentCulture to something like de-DE and assert that "3.9" reads as 3.9 for floats. It should also check that "3.9" gives 3 and "-3.9" gives -3 for ints.